When a game drives the Xbox One S Bluetooth profile, it writes the left and right trigger motor levels into the output report, but those levels are dropped. Only the strong and weak motors reach the physical pad. Players with impulse-trigger hardware get no trigger rumble at all. Trigger rumble also can't be folded into the main motors on pads that lack trigger motors.

The game's trigger motor levels should be carried through for each report, alongside the main motor rumble, so they can reach the device. Devices and profiles with no trigger motors should behave as before.

Today OnOutput calls TryDecodeRumble and raises RumbleReceived with the low and high motors. For the Xbox One S Bluetooth report 0x03 the decoder reads bytes 3 and 4 as percent, clamps them at 100 and scales them to 0..65535. Bytes 1 and 2 are the left and right trigger motors, and the decoder ignores them. The DualShock 4 report 0x05 has no trigger motors. So the trigger information is lost at the decode step, before anything downstream could use it.

I'll widen TryDecodeRumble with an out parameter holding a nullable (Left, Right) tuple. It stays null for DualShock 4 and is set only for the xbox-one 0x03 report. A nullable tuple lets callers tell "no trigger motors in this report" apart from "triggers at zero", which an extra pair of ushorts would blur. The percent-to-ushort conversion now appears four times, so I'll pull it into a small Level helper with the same clamp and scale.

For signalling, one option is to add the triggers to RumbleReceived's signature. I'd rather leave that event alone and add a separate TriggerRumbleReceived event, raised just before RumbleReceived for the same report. Existing subscribers keep working, and the input manager can store the trigger levels in one handler. Its motor-rumble handler then sends motors and triggers together in one pass, so nothing goes out half-updated. The ordering guarantee goes into the XML doc because the consumer relies on it. The input manager must subscribe and unsubscribe the new event wherever it handles RumbleReceived. TryDecodeRumble is public and static, so any other callers need the extra out argument; that still needs a look.

Edge cases: a report that isn't an OutputReport, or is shorter than 5 bytes, returns false and raises neither event. Trigger bytes above 100 clamp to 65535. A DualShock 4 report raises only RumbleReceived. A test should send an xbox-one-s-bt 0x03 report with distinct trigger and motor bytes. It should assert that the trigger levels arrive (after whatever swap and scaling the pad settings apply) and that the motors still decode as before. A DualShock 4 case should confirm that the trigger levels stay untouched.